Queuing a download for content that is already downloaded throws when no one has subscribed to the finished-download notification. Walking through queued downloads also skips items, because each finished download leaves the queue while the walk is still going. Both paths should work reliably.

In QueueDownload, when IsDownloaded(id) is true, the code invokes downloadFinished straight away. If no handler is attached, the delegate is null and the call throws. The fix is to invoke it only when it is non-null and otherwise just return. EnumerateDownloads walks the queue by index up to queue.Count. I expect each finished DownloadArchive removes its id from the queue. Then the index moves past the next element and items get skipped.

Walking backwards or never advancing i are options, but they depend on exactly where the removal happens. Taking a snapshot with queue.ToArray() and looping over it is simpler, and it stays correct if something else changes the queue in the meantime. Ids queued during the walk are not picked up. That seems acceptable. Tests should show that three queued ids are all downloaded, and that queuing an already downloaded id with no handler attached does not throw.